In the texture setup code, the constant holding the external OES texture's name is called `fileURL`, although it is not a URL and not a file path. A temporary `texture` local also exists only to be passed once. Readers get misled. Rename the constant to say what it is, and drop the needless local, with no change in behaviour.

The method creates an external Texture2D from `textureId` and stores it through `SetOutputTexture`. It then names that texture with a constant called `fileURL`, whose value is "com.evmera.android.OES.Texture". That value is a texture name, not a URL. After `SetRenderTexture(viewTexture)`, the method copies `GetOutputTexture()` into a `Texture texture` local and passes it straight to `ExternalTextureCopier.CopyTexture`. The local is never used again. Neither of these is a bug, but the name suggests some file or network link that does not exist.

I will rename the constant to `outputTextureName`, because it only feeds `GetOutputTexture().name`. I will also pass `GetOutputTexture()` inline to `CopyTexture`. `GetOutputTexture()` is probably a plain getter for what was just set, so calling it again should behave the same, though that is worth a quick check. The string value, the copy order and the `SetTexture(viewTexture)` call stay the same. Nothing outside this method uses these locals, so no other file needs to change. A test only needs to confirm that the output texture's name and the render texture's contents after setup are unchanged.